The morphology tests cover watershed splitting only on discs that sit well inside the image. Debris filtering, hole removal, hole filling and morphology-based grain segmentation have no tests at all. Particles and holes that touch the image border are exactly where labelling and contour code tends to go wrong, so regressions there would go unnoticed. I want the tests to pin down how these operations behave: edge handling, scope and include/exclude conditions, the area, aspect and perimeter measures, and the colours used for fills and cuts. Later refactoring should then be able to rely on them.

The watershed test today draws two radius-8 discs centred at (13,15) and (26,15) on a 30×40 canvas. It checks for two regions, painted centres and a transparent corner. Nothing in it touches a border, so a segmentation that mishandles edge-touching components, or that carves away a large part of the phase instead of a thin cut, would still pass. I plan to shrink the canvas to 17×35 and move the centres to row 8, so the discs reach the top, bottom and right edges. The union of the two discs is 378 pixels. I will also require the surviving alpha count to fall between 350 and 377, which asserts that some cut exists and that it is thin. The centre checks move to row 8 to follow the discs.

Debris is the widest gap. The behaviour I want to pin down is this. A particle touching the border is dropped by default, even when its area is in scope. Turning on BoundaryPreservation keeps it. With FunctionParameters.IncludeConditions, the particles that fall inside the scope are cleared instead of kept. A 3×3 square against the left edge plus an interior 10×10 square gives clean counts: 100 pixels when the edge particle is dropped, 109 when it is kept, and 9 when a 50–100 scope with include conditions clears the square.

Debris also has to be tested on measures other than area. For aspect, I use single and two-pixel dots, whose aspect I expect to be 1, a 3×6 bar, a 2×8 bar and a square. By my reading the bars measure 5/2 and 7/1, which suggests the ratio is taken from contour extents rather than pixel counts. I will write that in a comment so the expectation is explicit, and check it against the implementation. A 0.5–3 scope should keep everything except the 2×8 bar. For perimeter I expect 14, 16 and 36 for the two bars and the square, so of those three a 15–40 scope removes only the 3×6 bar. I sample an interior pixel of each shape rather than counting totals, so one shape's failure is easy to identify.

HoleRemoval returns the minimum and maximum of the measure through out parameters. Holes whose measure lies in scope are filled with the phase colour. The rest are filled with HoleColor. A 2×2 hole and a 10×8 hole inside a filled rectangle give contours traced on the surrounding phase pixels, so I expect areas 7 and 97. The perimeters should be 4 + 4√2 and 32 + 4√2, about 9.65 and 37.66. I will compare those to two decimals. HoleColor is an ARGB int, while the Mat is BGRA, so the large hole should read back as (50,100,200,255). That checks the channel order explicitly.

HolesFill needs only one point made: it fills holes in regions of the given colour and leaves holes in a differently coloured region alone. Two 9×9 squares with 3×3 holes, one in Colour and one not, give 81 + 72 opaque pixels afterwards.

For MorphologySegment the phase is the opaque boundary network and the grains are transparent discs. The expectation is that grains come out white, the network stays in the phase colour, and two merged grains end up as two white regions. Passing Count 1 should stop before the neck is cut and leave one region. That assumption about when erosion separates the discs is the part to confirm against the implementation. Both model instances get their own clone, so one call cannot affect the other through a shared Mat.